The Sufrib import reads the inspection start time with a 12-hour format. Afternoon times such as 14:30 therefore fail to parse or come out wrong. Start times in 24-hour notation should import correctly so inspection records keep their real time of day.

The section parser reads the inspection start time from a fixed 5-character field at offset 344. It passes that field to ToDateTimeSafeSql with the format "hh:mm". In .NET custom format strings, "hh" is the 12-hour hour specifier, so hours above 12 are rejected. A value like "13:05" or "23:15" won't match an exact parse. Depending on how ToDateTimeSafeSql handles failure, which I still need to check, the start time probably ends up null or a default. The field holds a 24-hour clock, so the pattern is simply wrong.

The fix is to use "HH:mm" and correct the comment above it, which currently describes "hh:mm" as the 12-hour pattern. The date parse with "yyyy-MM-dd" is fine and stays. A test should pin down that "00:00", "12:00", "13:45" and "23:59" parse to the matching hours. It should also check that a blank or malformed field still goes through the safe fallback.